Code written against the framework's command-result enum uses outcome names it does not know today: OK, NoError, Busy, WriteProtected, CheckSumMismatch, ReadingDataFailed, TimeExceeded and many more. That code fails to compile, even though each name means an outcome the enum already covers. The enum should accept these names as other spellings of its existing outcomes: success, failed, device error, sending error and timeout. Callers that already sort results into those categories must keep working unchanged. Each new name should be documented with what it means and which existing outcome it equals.

Today the enum has a small set of outcome categories: Success, Failed, DeviceError, SendingError, Timeout and HardwareFailure. Its last member, WriteError, is already an alias for HardwareFailure. So the enum already has one same-value alias that points at an existing category, and I can follow that pattern. The problem is vocabulary. Callers use names such as OK, Rejected, IncorrectPassword, Busy, UnsupportedCommand, CommandResponseTooShort and TimeExceeded, and none of them exist. I want those names to resolve to the categories the rest of the code already handles.

I considered giving some of these names their own underlying values. A sibling enum in this same round does that and gets a distinct Busy = 5. I decide against it here. This enum is a coarse classification, and the documentation already says the specific reason lives in the detailed status. A new distinct value would slip past every existing comparison against Success or Failed, and past every switch that lists the categories, so results would silently go unhandled. Aliases add names without adding states, and every existing check stays correct.

Most of the work is deciding where each name belongs, and I write that meaning into each doc comment. OK, NoError and Complete map to Success. The names for "the device answered and said no" map to Failed. These include Failure, Rejected, Reject, DeviceRejected, IncorrectPassword, OperationFailed, CommandFail, Nack_PermanentFailure, CheckSumMismatch and CommitFailureInvalidMessageParameter. DeviceIdle and NoSession also go to Failed, which is a judgment call. TransmitterError is borderline too; I put it under Failed rather than SendingError because it describes the device reporting failure, not a failed transfer. The names for "the device refused with a response code" map to DeviceError. These include UnspecifiedError, Busy, DeviceBusy, WriteProtected, CommitFailureWriteProtected, NoAccessRight, UnsupportedCommand, CommandNotImplemented, ExceptionResponse, AccessApproachingTimeout, ConfigurationPasswordLimit and CommandResponseCodeNotOk. CommandResponseTooShort and ReadingDataFailed map to SendingError, and TimeExceeded maps to Timeout.

Aliases have edge cases I need to keep in mind. ToString and Enum.GetName on a shared value may return any of the names for that value, so logs might show something like Reject where Failed used to appear. Code that compares strings instead of values probably needs a look. Enum.GetValues will return the duplicated values, so anything that builds a list from the enum, such as a dropdown, could show repeats. A switch cannot have a case for both an alias and its target, because they are the same constant; callers must pick one. Enum.Parse and IsDefined will now accept the new names, which is what I want. I also have to add a trailing comma after WriteError.

Other files move the same way. The parameter status enum gains Success, Read, Write and similar aliases. The read result enum gains OK, NoResponse and others. The path check enum gains aliases plus two real values, FileNoAccess and Locked. A UI page moves from MessageResult.OK to DialogResult.Ok. Extension methods let callers holding only an IFieldDevice send 65k commands and read parameters. Those belong to the same effort, and I keep the naming and doc style consistent across them.

A test should pin down that each new name equals exactly the category I chose, for example Busy == DeviceError, TimeExceeded == Timeout and CheckSumMismatch == Failed. It should also check that the set of distinct underlying values has not grown, so no new state sneaks in. Finally, it should check that Enum.Parse on a few alias strings returns the expected category, and that the existing members keep their values.